The field getters in the AppDataContract classes wrap every returned member in an explicit cast to object before assigning it to the output value, such as `(Object) this.response` or `(System.Object) (this.licensingInfos)`. The cast adds nothing, since the assignment converts to object anyway. It clutters many near-identical switch blocks and triggers redundant-cast warnings. Please drop these casts wherever a field's own value is handed back, across all the contract classes that use this pattern. The output must stay exactly the same: the same boxed values, the same nulls, and the same specified-flag results.

Each of these getters switches on `fieldId` and assigns a member to `fieldValue`. Some, such as `csIsBrandReady`, `requestType`, `enableQuota`, `appType` and `configMethod`, are value types or enums. Others, such as `response`, `region`, `backupGateways` and `instance`, are references. Every assignment carries an explicit `(Object)` cast, and the method then returns the matching `...FieldSpecified` flag. For the class-typed members there is an earlier null branch that returns a fresh default instance and false. `region` is a string with no such branch, so a null comes straight through.

The cast is redundant because the target of the assignment is already object. A value-type member is boxed implicitly, and a reference converts implicitly. The compiler produces the same box or reference conversion with or without the cast. Because this is a plain assignment, no overload resolution depends on the static type of the expression. So removing the cast is purely a readability and warning cleanup. Before I make the edits I still need to confirm that `fieldValue` really is declared as an object-typed out parameter in every getter I touch. If any getter declares it as something narrower, the cast is doing real work there and I'll leave that one alone.

I'm keeping the scope narrow on purpose. I only change the lines that hand back the field's own value. The null-default branches, such as `(Object) new GenericResp()` and `(Object) new MemberServers()`, are just as redundant, but I'm leaving them as they are. Mixing them in would widen the review surface without changing any behaviour. The same pattern appears in many other contract classes in both cast spellings, `(Object)x` and `(System.Object) (this.x)`. Those classes need the same treatment so the codebase ends up consistent.

The edge cases I want to be sure of all come down to type identity after boxing. `requestType` is an int even though its Fdef describes it as PtInt8. Without the cast it still boxes as `System.Int32`, so generic readers see no change. Enums still box as their own enum type rather than as the underlying integer. Unset value-type fields still yield their default value alongside a false flag, because the assignment runs unconditionally before the return. A null `region` remains null, with whatever flag the setter left. None of the surrounding comments about these behaviours become inaccurate, so they stay untouched.

A test should pin down that behaviour is identical before and after. For a representative instance of each touched class, I want to call the getter for every field id, both when the field is unset and after setting it through the property. The test should assert the runtime type of the returned value (int, bool, enum or class) and its value or reference identity. It should also assert that the returned flag matches the specified state. It should include the null-string case for `region` and the null-object cases that return a default instance with false.